The CFOP dropdown on this supplier-based form only offers the sale category of CFOPs. The fiscal-type enums are being reorganised so that CFOPs are grouped by the direction of the operation rather than by commercial purpose, and the old sale-oriented categories are going away. This form should offer the outgoing-operation CFOPs under the new grouping. The existing destination filter must keep working exactly as before: same state as the default issuer, foreign ("EX"), or interstate. Without this, the form is tied to a category that no longer fits the model, and valid outgoing CFOPs cannot be selected.

Today the method fills cboCFOP from objDF.ListaCFOPsTele using TipoCFOP.Venda in every branch. If either cboEndereco or cboFornecedor lacks a usable selection, meaning a negative index, a null value, a "System.Data" placeholder or an empty string, it asks for Venda with DestinoCFOP.Todos. Otherwise it loads the address. If end.idUF equals Util.EmitentePadrao.idEstado it uses Todos. "EX" maps to Exterior, and any other state maps to Interestadual. The inner else falls back to Todos. DisplayMember and ValueMember are then set to DescricaoDisplay and NumCFOP.

The need comes from the enum rework. Other callers are moving to the same outgoing-direction category: the used-CFOP report switches from VendaEMercadoria to it. The payment-detail enum is also being recast as Receita/Despesa in the payment forms. Keeping Venda here would leave this form on a purpose-based split the rest of the code is abandoning. So I am replacing the TipoCFOP argument in all five calls and leaving the DestinoCFOP branching, the selection guards and the binding members as they are. I am not adding a new filter on top, because the destination logic already expresses everything this form varies on.

One consequence is that the outgoing category is probably wider than sales alone. It may include returns or remittances, so the list can grow. That seems right for a supplier-facing form, but I still need to check how ListaCFOPsTele and the data layer map the new value to CFOP ranges for each DestinoCFOP. Any remaining references to Venda or VendaEMercadoria elsewhere need a look too. A test should pin down four cases: a same-state supplier gets the full outgoing list, "EX" gets only foreign ones, another state gets interstate ones, and no selection gets the full list. Every CFOP that used to appear under Venda should still appear.